Each UI job-test class drives the game through its own copies of the same private steps. These include starting a new game and clicking through the intro, putting the simulation into a later state with GameRoot's QA fixtures, submitting text in the visible field, and pressing a button by its leading text. The copies differ slightly, and a new test class has to copy them again. These steps should be shared on the test harness so every test class starts games and reaches fixture states the same way. The interface tests should then use the shared steps instead of private helpers.

In the interface tests, a few private statics do the shared work today. Play constructs a GameHarness and calls Begin. Begin presses «НОВАЯ ИГРА», presses Enter up to 20 times while _introActive is set, then steps ten frames. Qa finds a named non-public static method on GameRoot by reflection, invokes it with the harness's Network, and steps ten frames; it is used for RunCommissioningForSmoke and CompleteOpeningForSmoke. Submit takes the LineEdit, sets its text, emits TextSubmitted and steps. The growth and network test classes keep their own versions under other names, such as Start, Commissioned, Opened, FinishOpening, PressStart, PressStarting, NameField and Submit. Some of these bodies probably differ in small ways from the ones here.

The cause is that the harness only offers low-level actions: Press, Key, Step, Field, All, Buttons and Texts. Every class therefore rebuilds the same sequences on top of them. I want the sequences to live on GameHarness. NewGame and the two fixture calls will return the harness, so a test can write new GameHarness().NewGame().Commission() in a single expression instead of needing a separate factory per starting state. The game-start screen test already has a harness open, and there I call game.NewGame() directly.

I keep the reflection into GameRoot's private QA fixtures and do not open them up or add a public API. They are the game's own shortcuts to other jobs' end states. Reusing them keeps the tests honest about which path they skip, and it leaves production code untouched. The reflection becomes one private Qa method on the harness, and Commission and CompleteOpening wrap it under readable names.

NewGame should be sturdier than Begin. Begin gives up silently after 20 presses and lets a test continue with the intro still showing, so a failure later would point at the wrong cause. I raise the bound to 40 and throw if _introActive is still true afterwards, so a longer intro fails loudly at the start. Submit will no longer take a LineEdit. It will find the single visible LineEdit through Edit. That fits both uses, the search box and the rename field, since only one is visible at a time. Edit uses Single, so the test throws if the UI ever shows two fields, or none. In the search test I still hold on to the field returned by Edit, so I can assert it has focus and later hides.

With the helpers moved, the interface test file loses Play, Begin, Qa and Submit. It keeps the Private binding flags and the map helpers, Screen and the wheel sender, because they are specific to the map. I need to check whether the System.Reflection import is still needed there, and it probably is, since the map helpers still reflect into NetworkMapView. The other test classes switch to the harness calls, including PressStarting. PressStarting finds the first visible, enabled button whose trimmed text starts with the prefix, emits Pressed, and steps ten frames so the right panel refreshes. When no button matches, its error lists the visible buttons and marks the disabled ones.

No new test is needed, because the existing tests exercise every helper. What they must go on pinning down is unchanged. A new game ends with the intro closed. Commissioning unlocks ×3. The search selects Moscow, and an unknown name shows the toast without changing the selection. The rename field keeps its name on an empty submit. If the stricter intro check ever throws, that points to a real change in the intro.